The service project no longer compiles. Values move between the internal DorneDex model and the PRINORA channel contracts, and the code assigns enums straight across, for example the SFTP authentication method on FTP destinations. The two sides now use separate enum types with the same meaning, so the compiler rejects these assignments. The goal is for the FTP destination mapping to build again and to carry the authentication method across in both directions, unchanged. This includes storing the FTP access info and reading it back.

In the FTP destination code, the contract object is built from the stored FtpAccessInfo by setting FtpAccessDataInfo.AuthenticationMethod to ftpAccessInfo.SFtpAuthenticationMethod. Going the other way, FtpAccessInfo.SFtpAuthenticationMethod is set from jobDestinationFtpInfo.FtpAccessInfo.AuthenticationMethod, and the result is serialized with serializer.Serialize. That reverse path appears twice. The contract side is PRINORA.Channel.Contract.DataContract.Network.AuthenticationMethod and the internal side is Net.Tortevik.DorneDex.Destination.Ftp.Impl.SFtpAuthenticationMethod. Because they are distinct enum types, C# allows no implicit conversion between them, so each of these assignments fails to compile.

I plan to use an explicit cast at each assignment site, with fully qualified global:: names so there is no ambiguity between the two namespaces. The other mapping code needs the same for SshAuthenticationMethod, SslMode, PasswordSetterType, LogOnType, JobType, EmailType and the rest, so this keeps things consistent. A switch that converts by name would survive reordering, but it adds code for every enum and departs from the pattern used for the rest. The tradeoff is that a cast keeps the integer value, not the meaning. It is only correct if both enums give the same underlying value to each member. I should check the two definitions. If a value is missing on one side, the cast still succeeds and yields an undefined enum value instead of an error.

All three assignment sites in this file need the cast. The similar mappings in the other extension files need it too, or the project still won't build. A useful test round-trips each authentication method: FtpAccessInfo to contract and back, and contract to serialized access info and back. It should assert that the member is the same each time, so any future divergence in the numbering shows up.